After the chest window has shown a larger chest, opening a smaller chest leaves slots in the window's button group that are no longer there. Navigation and selection can then reach stale buttons. The group should hold exactly the slots the current chest keeps.

In the chest UI controller, opening a chest first spawns slots and places records into them. It then calls `_buttonGroup.Init` over `_chestSlots`, and only after that runs `DespawnExtras(chestBase)`. `DespawnExtras` removes slots beyond the chest's capacity, except those that still hold an item. Because the group is built before that cleanup, it keeps the buttons of slots from a previously larger chest. I could have `DespawnExtras` prune the group itself, but that spreads group bookkeeping across two places. Moving the `Init` call to after `DespawnExtras` fixes it in one spot. It probably depends on `DespawnExtras` also dropping those slots from `_chestSlots`, which I still need to check. A slot past capacity that still holds an item survives and stays in the group, which is right because it is still shown.

For the test, I extend the existing chest test after TakeAll has emptied the chest. I take `ChestController.Instance.ActiveChest`, set `capacity` to 8 and call `OpenUI`, then set it to 4 and call `OpenUI` again. Reading `_buttonGroup._buttons` by reflection should then give a count of 4.